When an obstacle in the runner decides to switch lanes, it always takes exactly one second to slide across, and that figure is fixed in the obstacle code. Designers want to tune how quickly obstacles change lanes from the shared game configuration, with no code edit for each adjustment, because lane-change speed strongly affects difficulty. While this area is being touched, the lane-change logic should also read clearly. Several variable names currently suggest the wrong meaning, such as a random side choice called a length and front and back probes called left and right.

Right now the random lane change picks 0 or 1 with Random.Range(0,2) into a variable named len, which is really a side choice. Then it casts two rays sideways, one track width long, against layer mask 256. The rays start at the collider's height, offset forward and back by half the collider's z size. They are called left and right, and their results isLShit and isRShit, but both point in the same sideways direction (dircion * myTrans.right). They differ only in being at the front or back of the obstacle. Only when neither hits does the code start Turn with a duration of literally 1. That constant is the thing designers want to control.

I'll pass ConfigMgr.obstacleTurnTime as the first argument to Turn in place of the literal. I'm assuming that argument is the duration, based on how it's used here. Turn itself still needs a check to confirm this. I also still need to confirm that ConfigMgr actually exposes obstacleTurnTime as a float, and if not, add it alongside the other tunables. A zero or negative value could break the interpolation inside Turn, so the config default should probably stay 1 to keep current behaviour.

The renames (side, front/back, isFrontHit/isBackHit) change no behaviour, and neither does dropping the redundant (GameObject) cast on Instantiate of ResourceMgr.Me.efx[1]. A test should check that the lane change still happens only when both probes are clear. It should also check that changing the configured time changes how long the slide takes.